Several test classes each carry their own copy of a small synchronization context that posts the forms' awaits back to the test thread's control, and some reach into other test classes by reflection. Consolidate onto one shared context so the copies stop drifting apart.

Right now BuchungDlgTests defines a private ThreadContext around a Control that overrides only Post, using BeginInvoke. ProgramTests has a near-identical UiKontext, and MandantDlgTests has a UiContext that also overrides Send. DruckDlgTests already has a FormsKontext that covers Post, Send and CreateCopy. They all exist for the same reason: Mono's WindowsFormsSynchronizationContext posts to whichever thread first used the class, not the test's thread. So I'm making FormsKontext internal and pointing BuchungDlgTests at it with the control it already creates. The one behavioural difference is that Send now goes through Invoke and CreateCopy returns the same instance. That should not hurt here, since the control lives on the same thread.

Once it is internal, ProgramTests, MandantDlgTests and AdrJobsTests can drop their copies and their reflection lookups. For tests that have no control of their own, AufDiesemThread builds one on the calling thread and forces its Handle. MainViewTests' queue-based UiKontext is a different design, so it stays, but I'm opening it and its helpers to AbrechnungJobsTests, which can then call them directly. The existing dialog tests should still pass and should pin that awaits resume on the test thread.